After the hero pushes a block, they can stay stuck: holding the movement key does not carry them any further. Once a push ends, the hero should return to normal control and walk on. Otherwise they cannot leave the block or get past it.

In shop_scene there are two name tables. The loops table lists clips that repeat, and the once table lists clips that play a single time. The hero's models double as the shop's character skins, so this classification probably sets the clip wrap modes the hero uses in play too. "Push" sits in loops next to "Push_Idle". A looping clip never reports an end, so if the push state waits for its clip to finish before handing back control, that moment never comes. That is my best guess for why the hero freezes after a push.

The narrowest fix is to move "Push" into once and leave "Push_Idle" looping, since that idle pose really should repeat. I would rather do that than special-case the push state in movement code. A test should push the block and assert it ends at (-8, 0.5, 4) with the hero at x = -7. It should then hold D for 10 frames and assert the hero's x passes -6, showing they walk on.